The tokenizer tests keep their own private helper for building a clsBribemexReader from an in-memory string. It duplicates the shared test helper, which can't be used here because it always passes false for the end-of-file-star option. Two copies of the same setup can drift apart, and new tests have to choose between them. The tokenizer tests should use the shared helper for every case, including the one that needs star-terminated input. Their assertions and behaviour should stay exactly as they are.

The tokenizer test class declares a static Reader(text, endOfFileStar = false). It wraps the ASCII bytes of the text in a MemoryStream and StreamReader, then constructs clsBribemexReader with the given flag. TestFiles.Reader(text) already builds the reader the same way, but it hard-codes false as the second argument. That is probably why the tokenizer tests kept their own copy: StarEndsInputAndSkipSectionStopsAfterEndLines calls Reader("* 2", true) to check that a leading star yields null from ReadString when end-of-file-star mode is on.

Rather than keep a second helper, I'll add the same optional parameter to TestFiles.Reader, defaulting to false, and pass it through to the constructor. With the default, existing one-argument callers elsewhere in the suite should compile and behave as before. That still needs a quick look for any call sites that use the method in a way a new parameter might affect. Then I can delete the local helper and point every call in this class at TestFiles.Reader. Once nothing needs System.IO or System.Text here, those using directives go too. Moving the star case into its own helper, or building that one reader inline, would keep the duplication I'm trying to remove.

The tests themselves shouldn't change. They should still show that nextword, restofthisline and allofnextline work, that "!" comment lines are skipped, that a bare star stops numeric reads, and that SkipSection(2) stops after the second -999 line. A malformed number must still raise an exception whose message names both the field and the species. The only real risk is the flag failing to reach the constructor, and the assertion that Reader("* 2", true) returns null covers that.